The ToyBlock class is hard to read because several names say something different from what the code does. The follower check is named as if it needs every follower to be idle, but it passes as soon as any one is, and only a comment explains the gap. The move validation uses names like desPos, tempPos and tempPos2 for displacements that are not positions. The collision handler and other places use vague names such as obj, myObj, hit2 and hitLevel. I want these renamed so each name states its meaning, with no change in how the block behaves.

The worst name is AreFollowersIdle. Its loop over m_Followers returns true once any follower's GetState() equals FishState.Idle, and a comment inside it admits this. The only caller, in the push update, also has a comment saying the push ends once at least one follower is idle. Because the name claims all followers must be idle, a reader has to open the method to learn what it does. I could rewrite the logic to match the name, but that would change gameplay, which is not the aim. Renaming it to IsAnyFollowerIdle keeps the behaviour, makes the in-method comment unneeded, and lets the caller read correctly. I can drop that comment and keep the one at the call site.

ValidateMove is the next problem. It takes a target position, subtracts the current position, and works on the difference. That difference is a displacement, yet it is called desPos, and the two single-axis copies are tempPos and tempPos2. I plan to name them wantedMove, xMove and zMove, and the combined result allowedMove. The sweeps, the halving, the 0.1 thresholds, the final diagonal sweep, and the FindLimits and y-clamp steps all stay the same. The existing comments about sliding along walls and about corners hitting on the diagonal still hold under the new names.

The remaining renames are smaller but follow the same rule. In the drop-offset check, hit2 is the downward floor ray result, and its distance sets the length of the rigidbody sweep, so floorHit suits it better. In CheckIfSafeToMove, wallMask includes three floor layers and is also used for the ground ray, so wallAndFloorMask is more accurate. In the block-target placement, blockRingPos is just where m_BlockTarget goes, so targetPos fits. In OnCollisionEnter, the parameter i_Object is a Collision and becomes i_Collision. The contact's obj becomes hitObj, and hitLevel, which holds a layer, becomes hitLayer. myObj is the parent of the hit object, not this block, so hitParentObj is clearer. I need to update every use inside the method, including the contacts[0] read, the floor assignment chain, the heavy-object branch, and the PressurePlate lookup in the non-cliff branch.

One more cleanup belongs with these. The follower circle uses the literal 0.0174532924f as a degrees-to-radians factor, with a comment to explain it. Mathf.Deg2Rad expresses the same conversion, so the comment can shrink to just describe the circle layout. I expect this to be the same float, but I will check that follower positions do not shift at all.

I am leaving the odd logic alone here. This covers the precedence in the floor-layer condition, the unchecked raycast return values, and the dot-product threshold, because their comments already describe them and changing them would alter behaviour. All the renames are private or local, so no other class should break. I will still search the project for AreFollowersIdle, including string or reflection-based lookups, before I rename it. Related files have the same kind of temp and num names being fixed, so this fits a wider naming pass.

Tests should confirm nothing changed. With two followers, one idle and one not, the push should still end the same way. ValidateMove against a wall should still slide along the free axis and return the same positions as before. A block landing on a pressure plate or on a robot should still trigger the same paths.